In Oda 2.6's Reto 4, when a player starts with few bananas, buys a tip and then has too few bananas left for any remaining tip, the screen stays on the tips. It should move on to the cards (pantalla15) instead of leaving the player stuck.

Pantalla13 offers tips bought with bananas, saved under "oda2_oda6_platanos". Probably the move to pantalla15 only happens when the player chooses to continue or runs out of bananas entirely. So a balance that is above zero but too small for any tip still left leaves no way forward. I want the check after closing a tip's popup to ask whether any unbought tip is still affordable, rather than comparing the balance with zero. The tip prices and the exact check still need a look in the Reto 4 script.

The test starts with 9 bananas, enters Reto 4, accepts the intro pop, buys consejo4, closes its consejo/aceptar popup and asserts that pantalla15 is shown. It should cover the case where some bananas remain but none of the remaining tips is affordable. Whether 9 bananas minus consejo4's price really leaves too little for every other tip depends on the prices, which I need to confirm so the test hits this case.